The Material card styles construct their control templates by calling the ControlTemplate constructor directly with a resource owner and a builder method. Sibling chip and tab bar item styles do the same. That ties every style to one constructor shape and one builder delegate type, so the style code breaks or misbehaves if Uno changes how templates with an owner are made. The styles should create their templates through Uno's supported entry point for generated markup. Cards must look and behave exactly as before, with each card still getting its own freshly built visual tree.

Right now each Get_ method for the card styles builds a Style for Card and fills in its setters. For the Template setter it calls `new global::Microsoft.UI.Xaml.Controls.ControlTemplate(__ResourceOwner_1, Build_…_ConTem)`, passing the owner and the builder method. The template keeps both, and the builder makes the visual tree each time the template is applied to a card. The elevated, filled avatar, outlined avatar and small-media styles all follow this pattern, each with its own builder. Their other setters and the BasedOn wiring are independent of that one call.

The trouble is that the template constructor is a detail the framework is free to change. In one of the chip style files, the builder is explicitly cast to `global::Microsoft.UI.Xaml.NewFrameworkTemplateBuilder` and has to become `global::Uno.UI.FrameworkTemplateBuilder`. That probably means the delegate type accepted for owner-bound templates is moving, and a direct constructor call would stop matching. Uno provides `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(owner, builder)` for generated markup. If every style goes through it, the framework decides how the template is built and how the owner is captured.

One option is to keep the constructor and adjust casts or overloads at each site. That fixes today's signature and leaves the same fragility in place. Another is a small local factory inside these resource classes, but that just duplicates what the helper already does. I'll switch each template setter to the helper with the same two arguments, in the same order. The change stays mechanical, each setter's position in the style is unchanged, and the BasedOn assignment still comes after all the setters. I'll keep the call fully qualified with `global::`, like the Setter references in this file. I'm also adding `using Uno.UI.Helpers.Xaml;` at the top to match the neighbouring files. It comes before the header comment, which C# allows as long as it precedes the namespace declaration. Whether it triggers an unused-using warning here still needs a look.

For edge cases, the owner must still flow through unchanged so that resource lookups in the builder see the same context. The builders must still be passed as method groups that convert to whatever delegate type the helper expects. In this file they have no explicit cast, so the conversion should be implicit, though I'll confirm it compiles. Per-application construction matters most: the helper has to return a template that calls the builder every time it is applied, not one that builds a tree once and shares it. I'll check that the helper keeps that behaviour and does not eagerly invoke the builder.

The same replacement is needed across the other generated style files: the chip styles (with their casts updated to the new builder type), the tab bar item styles, and the remaining files that still call the constructor directly. One chip file also drops `using global::Uno.UI.Xaml.Documents;`, and I'll check that nothing in it depended on that. After this, a search for direct `ControlTemplate(` construction with an owner argument should find nothing left.

A test should apply each card style to two Card instances and check that each gets a non-null template. Applying the template should run the matching builder and produce separate visual trees, with no shared root element. Resources resolved inside the template should come from the expected owner. It should also confirm that setter order and BasedOn resolution for these styles are unchanged, so the filled avatar and small-media styles still pick up padding and elevation from their own base styles.